Several source files refer to the shared global state class, `TGsGlobal`, through a file-level alias with an unclear name, and one file does the same for the progress dialog, `GsProgressBar`. A reader has to jump to the top of the file to learn what a call like `X.WStates.GraphGroup.ReadACell` really targets, and searching for uses of `TGsGlobal` or `GsProgressBar` misses them. Every reference should name the real type directly, with no change in behaviour, so the code is easier to read, search and maintain.

This file starts with a `using` alias that maps an unclear name onto `PrivoNia.TGsGlobal`. Every use of the global state goes through that alias. That covers the cell reader `GraphGroup.ReadACell`, the density helper `FormFHDensity` for polygon columns (type 5), the outward corner shift `ModCornerForOutLen` followed by `PointRgn`, the grid-line offset built from `ShowParameter.chAColSteelWide`, `chAColDensityWide`, `chWallProtect` and `CanvasWin.proportion`, the side-bar counts taken from `Parameter.Steel.number` or `PlusSteel.number1`/`number2`, and the `fNoDensityMaxDist` check for free columns (`m_chYSBY == -1`). The alias adds nothing. It only hides which type is being called and splits uses of `TGsGlobal` across two names.

The file is already inside `namespace PrivoNia`, which is where `TGsGlobal` lives, so the short name resolves without any new import. I plan to delete the alias line and write `TGsGlobal` at each place that used it. The member paths stay exactly as they are, so `WStates` stays `WStates` here and `States` stays `States` in the files that use it. Every `ref` argument, the `ReadACell` return check and each arithmetic expression stay the same token for token. The generated code should not change at all.

Another option would be to keep an alias but give it a clearer name. I am not doing that, because the real type name is short and already in scope, so any alias just adds a level of indirection. A `using static` import is also possible, but then calls like `WStates.GraphGroup...` would no longer show where they come from, and that is the exact problem I am trying to fix.

The main risk is name lookup. In this file the remaining imports are `System`, `System.Windows.Forms` and `System.IO`. Because the code sits inside the `PrivoNia` namespace, a type in that namespace is found before types brought in by those `using` directives, so I don't expect any ambiguity. I still need to check two things: that no class in these files has a field, property or nested type named `TGsGlobal`, which would shadow the type, and that no other `TGsGlobal` exists anywhere that could take precedence. The same check applies in the Revit files. There, `TGsGlobal.Application` and `TGsGlobal.States` are member accesses on the type, so they should not clash with `Autodesk.Revit.DB` names, but I want the compiler to confirm that.

The same cleanup goes into the other files that declare this alias: the element property update code, the beam section table command, and the layer copy command. In the layer copy command, a second alias for `GsProgressBar` also goes, both in the `m_progressBar` field type and in its construction. After that I will search the whole project for the two alias names to make sure none are left. A leftover alias declaration with no uses would still compile, but it would undermine the point of this cleanup. Any file that still uses an alias without declaring it would simply fail to build.

Since behaviour should not change, the main check is a clean build with no new warnings or ambiguity errors, plus a project-wide search showing no remaining alias names. If there are existing tests around the column density logic, such as the polygon-column `FormFHDensity` path, the point-in-region test after corner expansion, or the side-bar count, they should pass unchanged. A quick manual run of the layer copy command is also worthwhile, to confirm that the progress dialog still appears with "开始层间复制...".